The 3CX device configuration page puts the stored password into the page it sends to the browser. The page should no longer show it. Saving the form without retyping the password must keep the stored password rather than erase it.

Today SaveConfigurationGeneric deserializes the posted JSON into T and passes configuration.ToXml() to PBXs.SetConfiguration, so whatever arrives replaces the stored configuration. The 3CX view builds the password field with TextBoxFor. That writes the stored value into the HTML. Switching that field to PasswordFor stops the value from being rendered. But the form will then post an empty Password unless the user retypes it, and saving would wipe the real password.

I could handle this in the controller or in the page script. Doing it inside SaveConfigurationGeneric covers every save path in one place. When the deserialized object is a TCXConfiguration and its Password is null or empty, I read the current one with GetConfigurationGeneric<TCXConfiguration>(ID) before writing. Other configuration types are left as they are. I still need to check what GetConfigurationGeneric returns for a device with no stored configuration. A view test should confirm the username still renders, the Password field exists, and the stored password is absent from the HTML.